Loops over JSON objects in the card-art material loader and the mode config document declare their loop variable with `var`, so the element type is unclear to a reader. I want these loops to spell out the element type, consistent with the explicit-typing style used elsewhere. Behaviour must not change.

In FusionSpellArt, the material setup iterates over `definition["floats"]`, `definition["colors"]` and `definition["textures"]` via `.AsObject`, each with `var`. The bodies only read `.Key` and `.Value` (for example `value.Value.AsFloat`). That means the element is a key/value pair of string to JSONNode, and a reader has to know the JSON library's enumerator to see it. ModeConfigDocument has the same pattern in Clone, in the filtering against `defaults`, and in Write. I am writing the type out as `KeyValuePair<string, JSONNode>` everywhere. That needs `System.Collections.Generic` imported in FusionSpellArt. I could instead loop over a keys collection and index back into the object. That would change the access pattern and add lookups, so I am keeping the loops as they are and only changing the declarations.

This only works if the JSONClass enumerator actually yields `KeyValuePair<string, JSONNode>`. If it yields plain `object` or JSONNode, the explicit type is a compile error or a cast. I will check the library before changing every site. Other files probably have the same `var` loops and should be changed together. No behaviour changes, so a clean build plus the existing material and config round-trip checks is enough.